The test helpers that run a single-value SQL query and hand back an int are called Count on Money, Sales and Orders. Many calls don't count anything. They read max(f_bill_number), max(id), or max(g_id) for a group symbol. Tests such as "int number = Money.Count(select max(...))" read as if they count rows, which misleads anyone reading or writing tests. The helper should have a name that says it returns one value from a query, used the same way in every test file. Test behaviour must not change.

In this file, the Money helper that takes a SQL string and returns an int is used in two different ways. Some calls really are counts: the bill counts per f_bill_type are checked against the cl_count column of frm_register_move. Many other calls are not counts. The next bill number comes from max(f_bill_number). CreditSale returns max(id) for the bill it just added. Two tests, the profit test and the group-rename test, look up the group id with max(g_id) filtered by g_symbol. All of these go through Money.Count, so a line like "int number = Money.Count(...)" reads wrongly at a glance.

The cause is only the name. The helper evidently returns the first value of whatever query it gets. Count describes one common use of it, not what it does. The same naming appears in the other test files. Sales.Count and Orders.Count are used for count(*) checks, and in the tak tests Money.Count is used for max(id) from tbl_tak. So the fix should cover all three helpers and every call site, or the test project ends up with mixed names.

I'm choosing a plain rename to Scalar rather than keeping Count and adding a second helper beside it. Two helpers that do exactly the same thing would invite people to pick by what the query happens to be. Reviewers would then argue about which one a count(*) inside a condition should use. One name that describes the return shape, a single scalar value, fits both the count(*) and the max(...) uses without any judgement at each call site. I'm also not splitting it into a count helper and a max helper, because the SQL text already says which one it is.

Behaviour has to stay the same. The query strings, the arithmetic, and the Assert.Equal comparisons are untouched. The "+ 1" on the next bill number and the ".ToString()" in the register-move comparison remain. So is the use of the CreditSale result as the Sanad's bill id. One edge case is worth a look, though I'm not changing it. A max(...) over rows that don't exist returns SQL NULL, and I should check how the helper converts that before anyone relies on it for an empty table. Here the max(g_id) and max(id) calls run after inserts, so they probably always have a row.

What else has to change: the helper definitions themselves on Money, Sales and Orders still need a look and a rename. So does every call in the other test files: the sanad delete check, the currency-in-use loop and the currency delete check, the tak tests, the sales bill tests, and the show-bill-to-sales-bill test. Any call I miss will simply fail to compile, which makes the rename self-checking. I should also search for the old name in comments or helper docs so nothing still refers to Count.

There is no new behaviour to pin down with a new test. The proof is that the test project builds with no remaining references to the old helper names. The existing tests in this file must still pass unchanged: the profit report for the grouped item, the sanad linked to a credit sale, the middle-bill cases built from CreditSale, the group-rename move log, and the bill counts in the register move. The same goes for the sales, orders, sanad, currency and tak tests elsewhere.